The recurrence evaluation code calls its date helpers through one overloaded name, `a`. Calls for the nth weekday of a month, for converting between the .NET and schedule day-of-week types, and for finding a week's anchor date look the same at the call site, and only the argument lists tell them apart. That makes monthly, yearly and weekly end-date logic hard to read, review or debug, and it is easy to call the wrong overload. The helpers should have names that say what each one does. Recurrence results must not change.

In this evaluator every date utility goes through `JNSAF.a`. The four-argument form takes a date, `rpBase.DayOfWeek`, `rpBase.OccurrenceInMonth` and `MonthViewStartDay`, and returns the matching weekday within that date's month. It drives the MontNth and YearNth branches of the end-date calculation and the first-occurrence lookup in the monthly and yearly checks. The one-argument forms convert between the two day types. Given `MonthViewStartDay` they return a `DayOfWeek` that is cast to int or compared with `weekStart.DayOfWeek`. Given a `DayOfWeek` they return a `ScheduleDayOfWeek` that is ANDed with `WeekDays` or `rpBase.DayOfWeek`. The two- and three-argument forms in `IsWeeklyOccurrence` find the start of the pattern's week and then a weekday inside it. Reading any of these means working out the overload from the argument types, and the nested call in the weekly loop is close to opaque.

The cause is naming, not logic. I will give each group its own name and keep every argument list and return type as it is. The nth-weekday helper becomes `GetSomeDayOfMonth`. The day conversions become `GetDOW`. The week-anchor helpers become `GetDateOfDayOfWeek`. `GetDOW` still has an overload in each direction, one from the schedule flag to `DayOfWeek` and one back. That is acceptable because the argument type makes the direction obvious at each call, and splitting it further would touch many more call sites for little gain.

I also looked at replacing the conversions with plain casts or inlining the arithmetic in `GetNextWeekStart` and the weekly end-date loop. I am not doing that. `ScheduleDayOfWeek` is a flags type used in bitwise ANDs, so its values probably do not map one-to-one onto `DayOfWeek` integers. The `(DayOfWeek)modifiedPatternDayNumber` cast already relies on the .NET numbering, and anything clever here could shift a day. A pure rename keeps behaviour exactly as it is.

The rename reaches other files. Evaluators deriving from this base are moving to `JNSAN`. They use `MonthViewStartDay`, `WeekDays`, `rpBase`, `GetPatternEndDate`, `IsWeeklyOccurrence` and `IsYearlyOccurrence` instead of the older field and method names. The calendar code uses `JNSAF.GetDOW` and `JNSAF.GetControlParent` where it used `ScheduleHelper.From` and `ScheduleHelper.GetParentControl`. Every remaining caller of the old `JNSAF.a` overloads has to move in the same step or the build breaks. I still need to search for any I have not reached.

The edge cases sit in the branches that call these helpers. In MontNth, the end date depends on whether the nth weekday falls on or after `endDate.Day`. That decides between adding `Occurrences - 1` and `Occurrences` intervals. In the weekly end-date path there is the `fixOddity` check, which compares `weekStart.DayOfWeek` with the converted `MonthViewStartDay` and changes `weekDaysForward` from 7 to 6. `IsWeeklyOccurrence` with an interval other than 1 steps `counter` by `rpBase.Interval` and rebuilds `end` from the pattern start each pass. A wrong overload in any of these would quietly move dates by days or weeks, so I will check each call against the argument types it had before.

Tests should pin current results before and after. For MontNth and YearNth end dates, use a start before the nth weekday and one after it. For weekly end dates and `IsWeeklyOccurrence` with interval 2, use a `MonthViewStartDay` that is not Sunday. Cover `GetNextWeekStart` when the current day is before, on and after the week start. Cover business-day counting in the daily branch against `WeekDays`. Identical dates from all of these show that the rename changed nothing.